In the email core, several getters and the contact-reading code in the calendar day class copy values into throwaway local variables and then return or assign them. This adds noise and makes the code harder to read. I want these spots tidied so each value is returned or assigned directly. Behaviour must stay exactly the same.

The date property's getter builds a DateTime from nYear, nMonth and nDay into a local named date, then returns it. In the XML loading loop, when a contact element appears, the code declares first and last, reads the FirstName and LastName attributes from xtrReader into them, and then copies them onto de.EventContact. Neither local is used for anything else, so each is pure indirection. I'll return the new DateTime directly and assign the GetAttribute results straight to the contact properties. The attributes are still read in the same order. A missing attribute still yields null just as before, so nothing changes at run time.

The message collection has the same pattern in its indexer and its Count getter, so I'm folding those into direct returns as well, for consistency. This is a readability change, not a fix. Existing tests covering the day's date and contact loading from XML, including a contact missing one attribute, should pass unchanged.